When a new language is added, its own language label (category "L", code equal to the new language) ends up stored twice for that language. The label for the new language's name and flag should exist exactly once, so label lists and lookups do not show duplicates.

While adding a new language, the loop goes over the listed languages whose DisplayLang matches Globals.CurrentLanguage. For each one it writes two "L" labels. The first is keyed by item.Code with newCode as the label code and holds newDesc and newFlag. The second is keyed by newCode with item.Code as the label code and holds item.Name and item.FlagFile. When the listed item is the new language itself, both inserts target the same language/code pair of newCode and newCode, and the same row lands twice. That pair is written correctly by the first insert, since it carries the new description and flag. So I only skip the second insert when item.Code equals newCode.

I could instead drop the new language from the list before looping. Guarding the one insert is narrower, though, and keeps the comment accurate. The test should add FRA and assert that readLabels("FRA") has exactly one "L" label with LabelCode "FRA". The test asserts this with Assert.Single.